Inventory lookups in the UI scenes go through several different helpers. UIStatus uses `Hsp`, others use `InventoryHelper`, `Cg` or `InventoryManager`. That makes ownership and count checks hard to follow and easy to get inconsistent between screens. Every screen should ask one shared player-inventory entry point.

In UIStatus, the recommendation list sets each item's quantity from `Hsp.ItemCount(uid)`, and only when a net user exists; otherwise it uses 0. The repair-job click handler checks `Hsp.HasItem(uid)` before it builds a `TUUIRepairJobEvent`. Other scenes ask for the same facts through other names: UIRepairBay uses `InventoryHelper`, UIShop and UIShopBotPopup use `Cg`, and UISkins uses `InventoryManager`. It is unclear from the code which helper is authoritative. So I am moving every caller onto `PlayerInventory`, rather than picking one of the existing names and leaving the rest in place.

The call sites keep their shape. The net-user guard that forces quantity to 0 stays, and so does the `uid >= 0` check ahead of `HasItem`. I still need to confirm that `PlayerInventory` exposes `ItemCount` and `HasItem` for UIStatus, and `HasBot`, `IsNewlyAcquired` and `MarkNewlyAcquired` for UISkins. Each one should return the same result as the helper it replaces. A test should pin this down: for an owned item and an unowned item, quantity and the repair-job gating come out the same as before.